The collections library has no thread-safe priority queue, so callers must lock a hand-rolled heap or sorted list themselves. I want a `ConcurrentPriorityQueue<TPriority, TValue>` that always hands back the smallest priority first. It should support single and bulk enqueue, peek, try-dequeue and a sorted snapshot.

Today nothing in the collections namespace orders items by priority. I plan to add a plain, non-thread-safe `MinBinaryHeap` as storage. It grows by doubling from a 16-slot minimum and can shrink again through `NeedsShrinking` and `ReduceHeapSize`. The concurrent queue will wrap it behind a lock, so the sift-up and sift-down logic stays in one place. One trap: the heap's `CopyTo` returns items in heap order, not sorted order. The queue's `ToArray` must therefore sort, or drain a copy made with the heap's copy constructor, before returning. Bulk enqueue can probably reuse the new `Each` extension to avoid allocating a closure.

The test should pin down several things. Items enqueued out of order, singly or as a batch of `KeyValuePair`, come out smallest first. `ToArray` starts with the priorities 1, 3 and 5. `TryPeek` returns "one" and does not remove it. The loop enqueues priorities 100 to 399, enough items to force the heap to grow several times and later shrink while draining. Draining must yield all 303 items in non-decreasing order. Once the queue is empty, `TryDequeue` must return false rather than throw.